In the Track Your Order onboarding list, expanding an item switches its animation on or off depending on how the expansion was triggered. Animation should stay consistent. The only thing that should vary is whether the expansion waits briefly before it happens, so transitions look smooth.

Each item view model here calls ParentViewModel.ExpandNewItem with an isAnimationEnabled flag. One command passes true and another passes false. The initialisation path passes true when trackYourOrderItem.Collapsed is false and isIgnoringCollapsedField is not set. What the callers actually need to choose is probably not whether to animate but whether to defer the expansion, for example to let a previous item finish collapsing. Keeping the animation name while giving it delay behaviour would mislead. So I'm renaming the parameter to isDelay at each call site and keeping the same true/false value at each one. Each command still requests the same behaviour as before; only its meaning is now explicit.

The parent's ExpandNewItem signature and body have to change with it, and any other callers elsewhere still need a look. Because these calls use named arguments, any of them left with the old name fails to compile, but a missed caller that passes the flag positionally would still compile and silently change meaning. A test should confirm that the delayed command path and the initial non-collapsed path request a delay and the immediate command does not.